The delegate declarations in the license section of the main form spell out System.Threading.Tasks.Task in full, which makes already dense one-line code hard to read. The wanted outcome is the same code using the short Task type name. Behaviour must not change, and the form must still build.

The license box in MainForm declares `runLicenseAction` as a function that takes a function returning a task of bool and returns a task. It also declares its async delegate parameter the same way. Both write the namespace in full each time, which adds noise to lines that already pack several statements together. The fix is purely cosmetic. I shorten both the local variable's declared type and the delegate parameter type to `Task<bool>` and `Task`. The shorter names resolve to the same types, so the delegate assignment, the await inside the try block, and `refresh` all behave as before.

For the short names to resolve, the file needs a using directive for System.Threading.Tasks at the top. I still have to check whether one is there and add it if not. I also need to check that no other type named `Task` is visible in this file or namespace, because that would make the name ambiguous or bind to the wrong type. No behavioural test applies. The check that matters is that the project compiles cleanly and the license actions still run as before.